The older DEC controls (243) and the configurator's screens (132) use member names on this window-set question enum that it does not define. Examples are the Windowset* entries, the tip-to-tip measurement entries and StartLeft/StartTop. Those callers cannot build. Every name they use should resolve, and the members that exist today must keep their meanings and numeric values.

The enum currently ends at StartX, StartXOverRide, StartY, StartYOverRide, TipToTipDisplayOnly, EndX and EndY, with implicit values. It is probably WindowSetQuestionEnum. The callers expect many more names. Some of these are only other names for the start position: StartLeft, StartTop and their overrides. I make those aliases of the existing StartX/StartY members rather than new values, so a question raised under either name is handled as the same question. Every other name is a distinct question. Each gets an explicit value from 14 upward, with 18 and 19 left unused, so it cannot collide with the implicit values before it. The other enums touched alongside get the same kind of appended members.

One edge case: with aliases, ToString on a shared value may return either name. Anything that persists or compares these values by name still needs a look. Spelling still matters too. The DEC code that uses StartXOverride and StartYOverride gets corrected to the OverRide spelling in that file. The new WindowsetStartXOverride does not stand in for those names.

A test should check three things. The existing members keep their numeric values. Each alias equals its original member. The new explicit values are all distinct.